Statistics for a selected study come out wrong. The code that builds the per-dB percent array always reads session statistics, filtering by `sel.ID` as a session ID and by the response ID. When the selection is a study rather than a session, the array is built from the wrong rows or comes back empty. Study selections should draw their values from the study's own statistics, within the same dB range.

The query that fills `tmpList` reads only `ad.tblSessionStatistics`, matching `QS_SessionID == sel.ID` and `ResponseID == responseID`, keeping rows whose `dBValue` lies between `firstValue` and `lastValue`, and sorting ascending. The selection object has an `IsSession` flag, so the same path is clearly meant to serve studies too. For a study, `sel.ID` is a study ID, yet it gets compared against session IDs. That either matches nothing, so the `tmpList.Count > 0` branch is skipped, or it matches some unrelated session.

I'll branch on `sel.IsSession`. The session branch keeps the existing query. The study branch queries `ad.tblStudyStatistics` by `QS_StudyID`, with the same dB bounds and ordering, and projects into the same `StatsTableInfo`. That way everything downstream, including the base-value integer division, works unchanged. The study query has no response filter, because I'm assuming study statistics are not broken down per response; I should confirm that against the table's columns. Both queries keep rows with a zero percent, as the comment above them requires.

A test should check two things. A study selection must return its own rows in ascending dB order within the inclusive bounds. A session selection must still filter by response.